The character controller's jump gating does not work. The JumpAble flag exists but is never consulted, so holding the Jump button re-triggers a jump on every grounded frame, and the mobile jump button ignores any gating too. The landing handling also runs whenever vertical velocity is below fallspeed and the ground detector reports ground, not just once when a fall ends. I want jumps allowed only when the controller permits them, on both keyboard and mobile, and landing logic to run once per fall.

Right now the jump branch in the update loop checks only Input.GetButton("Jump"), GroundedDetecter.Ground and !Crouching, and MobileJump sets Jumping unconditionally. JumpAble is declared with no initializer, so it starts false, and it is never read in these paths. Separately, the landing block fires on the bare test controller.velocity.y < fallspeed, so with a detector that reports ground it can repeat every frame rather than mark a single touchdown.

I'll gate both jump entry points on JumpAble, so the keyboard path and MobileJump share the same rule, and give the flag a default of true, otherwise the first jump would never be possible. For landing, rather than invent new state, I'll use the existing falling flag: set it on the first ungrounded frame, where LeftGroundedTime is recorded and LeftGroundedTimeBool flips, and require it in the landing condition. Keying it to that edge means it is raised exactly once per departure from the ground, whether from a jump or walking off a ledge. I still need to check that the landing body clears falling, and that it is where JumpAble gets set false and later restored via NextJump/JumpTimeSet; if those resets are missing, jumping would lock out permanently or landing would re-fire.

A test should check that the first jump works from spawn, that holding Jump does not produce a new jump every frame while grounded, that MobileJump does nothing when JumpAble is false, and that landing logic fires exactly once after both a jump and a walk-off fall.